The print-size dialog's comments say the combo's item order in the XAML must match the PrintSize enum order. Selection actually goes by each item's Uid, so the note is wrong. It makes the XAML look fragile and invites needless reordering. The comments should describe how selection really works.

In the dialog constructor, `cmbSize.SelectedItem` is already picked by matching each ComboBoxItem's `Uid` against `((int)printSize).ToString()`, not by index. The two comments still describe an index scheme. One says the XAML order must match the enum. The other says the hidden No Print item stays in the list "so its index still lines up". Neither holds any more. I'll reword the first to say each item's `Uid` is the PrintSize it stands for. I'll cut the second down to what the branch actually does: `itmNoPrint` is always in the list, and `showNoPrint` makes it visible. The code itself stays as it is.

The same stale idea shows up elsewhere. The accounts screen and the sales screen still set `SelectedIndex = App.DefaultPrintSize`. Those should select by `Uid` too. The accounts screen's `PrintSize` summary also needs the same rewording. If no item's `Uid` matches, `FirstOrDefault` returns null and nothing is selected. That behaviour should be kept in mind, not hidden. A test should reorder the combo items and check that the default selection still lands on the right PrintSize.